The photo select button on the publication photo control is always shown, even when photo selection is supposed to be disabled. This lets users open the photo picker when they shouldn't. Passing false to enable it should hide the button.

Right now fotografEnabled takes an enabled flag but ignores it when setting visibility. It sets photoBtn.Visible to true every time, then builds the click script that opens FotografSecim.aspx in the PHOTOSELECT window. The script passes the entity ID, the owner type number and the image client ID, and ends with return false. So a caller that passes false still gets a working, visible button. The fix is to assign the parameter straight to photoBtn.Visible. The script setup can stay as it is, because a hidden button can't be clicked.

I'll also update the summary so it says the button shows only when enabled is true. I still need to check the callers. Any place that passes false while expecting the button to appear will now hide it. A test should cover both cases: true makes photoBtn visible with the window script set, and false leaves it hidden.